Lanes misbehave in three ways. When a second lane speed event arrives while one is still running, cars can stay fast for good after both end, because the speeds tangle. Stopping a lane's spawning does nothing once spawning has gone past its first pass, so cars keep appearing after they should stop. And the entry point a lane picks for incoming cars can be the wrong end when its pieces sit at an offset. A new speed event should replace the running one cleanly. Stopping should really stop. The entry end should be right.

AddLaneSpeed starts a fresh AddLaneSpeedRoutine on every call. Each routine saves carSpeed in a local, adds the amount, waits, then writes the saved value back. If two events overlap, the second one saves a speed that already includes the first boost. If the first ends before the second, it drops to the base speed. Then the second writes the boosted value back, so the lane stays fast for good. In the end, whichever routine finishes last decides the speed, and that can be a speed that was only ever temporary.

I'll make a new speed event replace the running one. I keep the running enumerator and the speed held before it began in fields. On a new call, I stop the old routine, put carSpeed back to that saved speed, and then start the new one. The new one then records the real base again. When a routine finishes normally it restores the speed and clears the field. That way a later call does not restore a stale value. I could instead stack the amounts and count active events. But the surrounding code already treats events as replacing each other: the event side now restarts its timer in place of the running one. So replacing keeps both halves consistent. GameStart already calls StopAllCoroutines and resets carSpeed to originalSpeed. It also has to null the routine field. Otherwise the next event after a restart would stop a dead routine and restore a speedBeforeEvent left over from the last run.

StopSpawning calls StopCoroutine with a brand-new StartSpawning() enumerator. That object was never started, so nothing stops. On top of that, StartSpawning re-launches itself at the end of each pass with a new enumerator, so no single handle stays valid. I'll have each pass store its successor in Spawner before starting it. StopSpawning then stops whatever Spawner holds, and guards against null. The place where spawning is first kicked off probably has to assign Spawner too, so the first pass is stoppable. I still need to check that. Stopping by string name is another option, but it only works for coroutines started by name, and the self-restarting pattern would still need care. Holding the enumerator is more direct.

GetPosition starts pos at transform.position. It compares each grandchild's raw y against pos.y, but when it assigns, it stores that y plus the first child's y. So the comparison and the stored value use different frames. After the first assignment, later children are compared against an offset value, and the lowest or highest can be picked wrongly whenever the first child is not at zero height. I'll add the first child's height to the starting pos and to both comparisons, so every value is in the same frame. The summary comment should say that heights are compared with that offset added.

Edge cases: StopSpawning before any spawning has started must not throw, which the null check covers. A speed event that finishes on its own and is followed by another must not restore anything extra, which clearing the field covers. A replacement that arrives while a spawn has changed carSpeed mid-event will still fall back to the pre-event speed. That matches the existing doc comment about restoring the speed held when the boost began. The other managers get the same hold-the-enumerator treatment for their own timers, so the pattern is consistent.

Tests should pin down the following. Two overlapping AddLaneSpeed calls leave carSpeed at the original value after the later one ends, and carSpeed during the second equals base plus the second amount only. GameStart followed by an event behaves like a first event. After StopSpawning, no further cars spawn across several intervals, even when called after many passes. GetPosition returns the lowest end for UP and the highest for DOWN when the first child has a nonzero height.